In the admin upload action for attachments, the local variable names are misleading. The loaded user is called `session` and the returned stored file name is called `respoose`, which is a typo. Rename them so the code reads clearly and is easier to maintain, with no change to behaviour or to the JSON response.

Right now the action returns an `ErrorResponse` with "badsize" when `filesize` is 512000 or more. Otherwise it loads the current `ApplicationUsers` through `_context.userManagerUW.GetById` using the id from `_usermanager.GetUserId(HttpContext.User)`. It passes that user's `UserName` to `_upload.UploadAttachmenrFunc` and wraps the returned string in a `SuccessResponse` with "succsess". The variable `session` holds a user entity, not a session. `respoose` is a misspelling and says nothing about what the upload helper returns, which is probably the name the file was stored under.

I'm renaming them to `user` and `storedFileName`. Both are locals, so nothing outside this method is affected. I'm leaving the "succsess" literal and the `UploadAttachmenrFunc` name alone. Clients or other code may depend on the response text, and renaming the helper would reach into other files. This is a pure refactor, so the existing behaviour is what any test should confirm. The size check still fails at 512000 bytes and above, and the success payload still carries the helper's return value.